When the control's Source is set to null or to something other than a BitmapImage, the displayed image keeps showing the previous bitmap, and ShowAsMonochrome changes are also ignored. Clearing or replacing the source with an unsupported type should clear the image.

UpdateBitmap runs from property callbacks and again from InitializeUI. Right now it only does anything when _bitmapContent exists and Source is a BitmapImage. If Source becomes null or some other ImageSource, the method skips its body entirely. _bitmapContent keeps its old UriSource, so a stale image stays on screen. Any ShowAsMonochrome change made while Source is not a BitmapImage is also dropped, because that assignment sits inside the same guarded block.

I keep the early return for the missing template part, since InitializeUI calls the method again once the part exists. Inside that guard I assign UriSource from Source as a nullable BitmapImage cast, which clears it to null for anything else. This keeps the forwarding rule that only BitmapImage passes through by UriSource. The doc comment needs a note that any other source clears the image. A test should set a BitmapImage, then null, and check that UriSource is null. A second test should toggle ShowAsMonochrome while Source is null and check that the flag still reaches the content.